Photos whose Exif block is written in Motorola (big-endian) byte order are not rotated. Both the newer SetOrientationByExif extension and the old ImageFilter.SetOrientationFromExif return false and leave such images as they are, even when the orientation tag says 6. Little-endian (Intel) files rotate correctly. Many cameras write big-endian Exif, so their portrait shots come out sideways. Both code paths should honour the orientation tag in either byte order, and the tests should cover a big-endian JPEG as well as the existing little-endian ones.

Both orientation readers get the orientation PropertyItem and take item.Value.FirstOrDefault(), so only the first byte of the value is read. The newer reader's comment says outright that this byte holds the orientation only on a little-endian entry. The orientation tag is a SHORT. In Intel order the value 6 is stored as 06 00. In Motorola order it is stored as 00 06. For a Motorola file the first byte is therefore 0. That is below 3, so both methods return false before any rotation happens.

The value is always between 1 and 8, so one byte of the SHORT holds it and the other byte is zero. Taking item.Value.Max() picks the right byte in either order without knowing the endianness. I could decode the two bytes according to the TIFF header's byte order instead. But the PropertyItem probably doesn't expose that header, and I would have to work out how GDI+ hands back the raw bytes. Max() is a one-line change in each file and stays correct for every valid value. A malformed tag with both bytes set would give a wrong value, but that input is broken anyway. The later comparison against 3 and the switch over values can stay as they are. I'll replace the outdated "only the first byte" comments in both files with one that explains the choice of Max.

The fix has to go into both the calvaVan.Pictures and calvaVan.Picture implementations. The old path is still used, and it has the same bug. Making them behave the same keeps the tests consistent.

For tests, the Jpeg helper builds a 16x8 JPEG and splices in a hand-made APP1 Exif block with a single orientation entry in Intel order. I'll add an optional mm flag that emits the same structure in Motorola order. That block has the MM marker, a big-endian 42, a big-endian IFD offset of 8, one entry with tag 0x0112 and type 3 (SHORT), a count of 1, and the orientation in the second byte of the value field. The output file name must include the flag so the two variants don't overwrite each other's cached file.

The test then loops over both byte orders with orientation 6. It asserts that SetOrientationByExif returns true, that the size becomes 8x16, and that the red half ends up on top, which I'll check at pixel (4, 2). It also asserts that Old.ImageFilter.SetOrientationFromExif(b, true) returns true and produces the 8x16 size. Each assertion message names the byte order, so a failure points to the right case. The existing orientation 1, 3 and 8 cases stay in Intel order and keep guarding the behaviour that already works.